In the content browser's native callback handlers, the incoming event value is copied into a throwaway local named `num` before it is checked. This obscures what is being tested and adds noise. The dispatch should read directly against the event, with identical behaviour.

Both callback handlers in Module1 follow the same pattern. They recover the MContentBrowserControl from a GCHandle. If the handle's target is not null, they copy the Event parameter into an ECallbackEventType local called `num`. The first handler then switches on `num`, starting with SelectionChanged. The second handler compares `num` against ObjectPropertyChanged and calls OnObjectModification with InObject. The local is never reassigned or used anywhere else, so it only hides the fact that the dispatch is on Event itself.

I plan to switch and compare on Event directly and drop the local in both places. The parameter is already typed ECallbackEventType, so no cast or conversion changes. The case bodies stay untouched, including the offset-20 selection-authority logic. Nothing else needs to change. A regression check should confirm that SelectionChanged still routes through the switch and ObjectPropertyChanged still reaches OnObjectModification.